When a file upload in the violation-report flow (LapBienBanViewModel.UploadFile) fails with an exception, the error is only logged. The media entry is left in place as if the upload is still pending, and the user gets no feedback. Failed uploads should drop that entry and tell the user the upload did not succeed.

UploadFile creates a CameraQLXDModel inside the try block, works out the file type ("PhanAnhVPXD") and extension, and uploads. The catch block only calls WriteLogApp.ExceptionLog and Console.WriteLine. Because camera is scoped to the try block, the catch cannot touch it. Any placeholder that was added to the media list before the upload threw probably stays there looking like it is still uploading, and the user never learns anything went wrong.

I'll move the camera declaration above the try so the catch can reach it. In the catch I set IsUpload to false, pass it to the existing XoaMedia to remove it, and show ConfigUtils.Toast("Tải tập tin không thành công!"). Reusing XoaMedia is better than writing new removal logic. I still need to check that XoaMedia copes with a model that was never added to the list, since the exception may happen before that. A test should force the upload to throw and check that the item is gone and the toast appears.